Every game test ends by catching the losing hazard and then checking that the scene changed away from a hard-coded scene name such as "Game2" or "Game7". That two-step ending is copied into test after test, and the scene name has to be kept in sync by hand. I want the "hazard reaches player, game ends" check stated once and reused, so each test's final step is short and cannot name the wrong scene.

Right now each test ends with Play.Catch on the hazard. Sometimes the player object is passed too, such as end.gameObject, paddle or GameObject.Find("Blue"). Then Assert.True(Play.Until(() => Play.Scene != "GameN", 0.1f)) follows. The literal name repeats the scene the test already loaded. If a test is copied to a new game and the string is not updated, the check becomes wrong.

I'll add a helper on Play, next to Catch and TapReverses, that takes the hazard and an optional player. It records Scene before catching, calls Catch with the same arguments, and asserts that Until sees a different scene within the same 0.1f. Reading the current scene, instead of passing a name in, removes the duplication. It also drops the risk of a mismatch, and the timeout and semantics stay as they are. The player argument defaults to null so both call shapes keep working, assuming Catch already accepts a null player.

Every such pair across the game test classes gets replaced. That includes the cases where the hazard is a child object picked with transform.GetChild(1). The tests should still fail if the scene stays loaded after the catch.